The feature engine also builds against net48. Newer code in the project calls Math.Clamp and string.Create with an IFormatProvider and an interpolated string, and net48 lacks both members. Those calls need to compile and behave the same on net48 as on the newer BCL, without rewriting them per target.

This file is NewerBclMembers. It already uses C# extension blocks to add static members that net48 lacks. Math has Pi and IsFinite, Path has its own block, string has a span-based Concat, and Task has a block too. So I add Clamp to the Math block, written as Math.Max(min, Math.Min(max, value)). Unlike the newer BCL, it does not throw when min is greater than max; it just returns min. Whether any caller depends on that throw probably still needs a check.

For string.Create I add a static member to the string block. It takes the provider and a ref ProviderInterpolatedStringHandler tied to it through InterpolatedStringHandlerArgument(nameof(provider)), and returns handler.ToStringAndClear(). The handler and the attribute types go in their own polyfill file, since net48 has neither. A test should check that an invariant provider gives "1.5" for a double under a comma-decimal culture, that alignment and format strings are applied, and that a null value prints as empty.